Two handler names on the main CymeFen form mislead readers. RunSaveFromMenu actually opens the browse dialog, and RunSaveFromButton actually opens the save options. The form's controls are being renamed to match what they do, so these handlers should get names that describe their real action.

RunSaveFromMenu only calls ShowBrowseDialog(null, null), which is opening a mailbox, not saving. RunSaveFromButton calls OpenSaveOptions(null, null). The menu and toolbar items on the form are getting clearer names: openMenuItem, exportMenuItem, exitButton, office365Button and the matching separators. So I am renaming the first handler to OpenMailboxFromButton and the second to ExportFromMenu. Both bodies, signatures and the NoInlining attributes stay as they are, so behavior does not change. I am renaming rather than adding wrappers so the misleading names do not linger.

The risk is the wiring. Wherever these handlers are attached to Click events, probably in the designer's InitializeComponent, the references must be updated to the new names, or the build breaks. I also need to confirm that each new name ends up on the control its name implies: the open button and the export menu item. Any other reference to the old names needs a search too. A check should show that clicking open still brings up the browse dialog and that export still brings up the save options.